TElHashFunction keeps its own private copies of the algorithm identifiers: SHA1, MD5, MD2, SHA256, SHA384, SHA512, SHA224, and an "unknown OID" marker. It switches on these local numbers when it initializes, updates and finalizes a digest. The rest of the library has a shared set of digest algorithm constants. If the local numbers ever differ from the shared ones, callers passing the library's identifiers get the wrong digest or fall into the default branch. The class should recognise exactly the identifiers the rest of the library uses, with no second private table to keep in step.

Right now the class declares eight private integer constants. Seven are for the supported digests, with values from 28929 to 28935. The last, SB_CERT_OID_UNKNOWN, is 32767. InitializeDigest, the hashing routine that takes Buffer, StartIndex and Count, and the finalizing routine all switch on FAlgorithm against these values. Each one picks the matching MD2, MD5, SHA1, SHA224, SHA256, SHA384 or SHA512 context and call. The static GetDigestSizeBits(byte[] OID) asks SBUtils.__Global.GetHashAlgorithmByOID for an algorithm. It compares the result with SB_CERT_OID_UNKNOWN before calling the integer overload.

The trouble is that these are private duplicates of identifiers the library already defines in SBConstants.__Global. That includes the SB_ALGORITHM_DGST_* family and SB_ALGORITHM_UNKNOWN. The class only works while the two sets happen to agree. The OID path shows the risk best. GetHashAlgorithmByOID lives in SBUtils, not here, so whatever it returns for an unrecognised OID is the library's own marker. It is probably SB_ALGORITHM_UNKNOWN rather than a number this class picked. If that marker isn't 32767, the unknown check fails and the call goes on to the integer overload with a bogus algorithm.

My fix is to delete the private constants and refer to the SBConstants.__Global names in every case label and in the unknown check. I could instead keep the local names and set them from the shared ones, such as private const int SB_CERT_ALGORITHM_ID_SHA1 = SBConstants.__Global.SB_ALGORITHM_DGST_SHA1. That keeps the values in step, but it leaves an alias layer whose old "CERT_ALGORITHM_ID" names suggest a different numbering space. Using the shared names directly makes it obvious the class speaks the library's vocabulary. Case labels need compile-time constants, so this only works if the SBConstants members are const, not static readonly. I still need to check that. If they are readonly fields, the switches won't compile and I'd have to rethink.

Other parts of the class probably compare FAlgorithm or an algorithm argument against these numbers too. Likely spots are the integer GetDigestSizeBits overload, any IsAlgorithmSupported-style check, and the constructors. The private constants are going away, so any leftover reference to them will fail to compile. That makes missed spots easy to find, but I will search the file for every SB_CERT_ name anyway. Each one needs the same swap, including SB_CERT_OID_UNKNOWN wherever else it appears. I also need to confirm that SBConstants is reachable from this namespace, through a using directive or the same assembly. And I need to check that none of the seven shared digest constants have the same value, which would make duplicate case labels.

One edge case matters here. If the shared numbers differ from 28929–28935, any outside caller that hard-coded the old numbers would stop matching. Since the class is meant to take the library's identifiers, that seems correct, but it is a change in behaviour worth noting. The default branches of the switches stay as they are. Unsupported values still end up there, whatever those branches currently do.

A test should build a TElHashFunction for each of the seven SB_ALGORITHM_DGST_* values. It should hash a known input and compare the result with the standard test vectors for that digest. That proves the mapping from each constant to its context didn't get crossed, for example SHA224 against SHA256 or SHA384 against SHA512, since those pairs share contexts. Another test should pass GetDigestSizeBits an OID that GetHashAlgorithmByOID doesn't recognise, and check that it takes the else branch instead of the sized path. Known OIDs for each digest should give their expected bit sizes.